The inventory-check status code is hard to read. The text-building method in InventoryStatus declares a local with the same name as the static statusTextes field, so every read of the field has to go through the class name. It also has a redundant object cast on Subject. Across the checks, status levels appear as bare 0, 2 and -1. I want this cleaned up so the code reads clearly, with no change in behaviour.

Today the method builds a default string from Subject and Status. If the static statusTextes table is loaded, it declares a local Dictionary<CheckSubject, string> that is also called statusTextes. That local hides the field, which is why the switch reaches the field as InventoryStatus.statusTextes. Each case picks the green, yellow, red or grey bulb dictionary, and the result is then indexed by checkSubject. I'll rename the local to bulbTexts so the field can be used directly. I could instead keep the class-qualified reads and the comment that explains them, but the rename removes the need for both. The ((object)Subject) cast is probably redundant, so I'll call ToString on Subject directly.

The indexer still throws KeyNotFoundException when a subject has no text. That behaviour stays, and the existing comment keeps saying so. The same cleanup runs through the other check classes. Magic 0, 2 and -1 become named values on StatusSpt and QueryStatus, and loop variables in the XML text reader get clearer names. A test should confirm that each bulb colour still returns the expected text. It should also confirm that the plain "Subject: Status=" string comes back when no table is loaded.